The refresh button's click handler in the InstantMessenger form still has the designer default name barButtonItem3_ItemClick. That name gives no hint that the handler refreshes the user list. The handler should carry a name that matches its control, with the refresh behaviour left exactly as it is.

The control is already named refreshBarButtonItem, but its ItemClick event is wired to barButtonItem3_ItemClick. That handler only calls RefreshUserList. The generic name is probably left over from when the button had a default name, and it hides what the handler does. I'll rename it refreshBarButtonItem_ItemClick, which follows the usual controlName_EventName pattern and matches the control's Name string. I'm renaming the method rather than adding a second handler, so there is only one method and one wiring.

Two places have to change together: the method declaration and the ItemClickEventHandler subscription in the designer initialization code. If I change only one, it won't compile. I still need to search the project for any other reference to barButtonItem3_ItemClick, such as a second subscription or a call from code. There is nothing new to test. The check is that the form builds and that clicking the refresh button still reloads the user list.